When a scan ticket is filed into the complete or unauthorised folder, the agent also moves every scanned document the ticket names out of the inbox. Today it builds that list from the job's file-name list, which also holds the cover-page name. The filing step therefore tries to move a cover page that was never in the inbox. Only the documents actually taken from the inbox should be moved when a ticket is filed. The job's file-name entries should carry the identifier returned by the upload, so the sent job refers to the uploaded documents.

Right now the ATTACH branch of ticket parsing uploads the file. It stores the returned guid in objCtl.FileGuid and stores the bare upper-cased file name, via Path.GetFileName, in objCtl.FileName. Both filing loops, the unauthorised one and the complete one, walk objCtl.FileName. For each entry they rebuild a path: names without a drive letter or a double backslash are combined with InboxDirectory, and the file is moved next to the ticket. The comment in the complete branch already admits the flaw. FileName also carries the cover-page name, which was never uploaded from the inbox, so the loop tries to move something that is not there. One list is doing two jobs: it names documents for the fax job and it records inbox files to clean up.

I want to split those jobs rather than teach the loops to skip cover-page entries. The loops cannot reliably tell which entries are cover pages, and a name-based filter would be fragile. So I'll add a separate AttachmentFile list on the control object. Only the ATTACH branch fills it, with the bare file name, and both loops iterate it. FileName for an attachment then gets fileGuid, the same value as FileGuid. That probably matches what the job submission expects for uploaded documents. Whatever adds the cover page keeps writing only to FileName, so it never reaches the move loops. I still need to add the new list to the control class and check every other reader of FileName. Anything that treated those entries as local file names now gets a guid for attachments.

Attachment names are always stored bare, so the path check in the loops should always resolve into the inbox. The drive-letter and UNC paths are kept but should not fire for these entries. A test should parse a ticket with a cover page and one or more attachments, then file it in both branches. It should assert that only the attachment files leave the inbox and no move is attempted for the cover page. It should also check that FileName and FileGuid hold the upload guid for each attachment, with IsDocMerge still index-aligned.